The babe actor in the New Babe Plus ending builds its behavior tree with idle animation evaluators named idleAnims through idleAnims6. The numbers do not say which animation each one plays, and they are not even passed to the selector in numeric order. The joke section also declares two position vectors that nothing uses. Reading or changing the idle animation setup means cross-checking each number against its BabeAnimMode check. I want the names to say what each animation is and the dead locals gone, with the ending behaving exactly as it does today.

In MakeBT, the IdleAnims region builds six BTevaluator instances. Each pairs a CheckBBKey on BB_DO_IDLE_KEY for one BabeAnimMode value (Idle, FloatIdleCrown, FloatIdle, FloatIdleImpressed, FloatIdleArm, FloatIdleArm2) with a LoopingAnimNode over the matching nbp_babe sprite set and TIME_STEP. They are named idleAnims, idleAnims2 through idleAnims6, and handed to idleAnimSelector in the order 1, 3, 2, 4, 5, 6. Anyone reading the selector has to scroll up to learn that idleAnims3 is FloatIdle and idleAnims2 is FloatIdleCrown. In the Joke region, posA and posB are built as Vector2 values at y of 0.5 and -0.5 and then never referenced.

The fix is naming only. I'll call each evaluator after the mode it checks: groundIdleAnim for Idle (it plays GetGroundIdle), then floatIdleAnim, floatIdleCrownAnim, floatIdleImpressedAnim, floatIdleArmAnim and floatIdleArm2Anim. I could renumber the originals to match the selector order, but numbers still say nothing about what each one plays, so descriptive names are the better choice. The same cleanup is going into the king, cherub and cherub movement actors, where names like anim, anim2, state0 and move2 get meaningful replacements. Keeping the babe consistent with them makes sense.

The one thing that must not change is the selector's child order. A BTselector probably tries its children in sequence, and the modes are mutually exclusive, so order likely doesn't matter in practice. Still, I'll keep it exactly as it is: ground idle, float idle, float idle crown, impressed, arm, arm2. That means mapping each old name to its new one in place rather than sorting the list by enum value. The arguments stay untouched: each mode check, sprite getter and TIME_STEP stays with its own evaluator. Deleting posA and posB is safe only if nothing later in MakeBT reads them. I'll search the method for both names before removing them; if one turns out to be used, that removal stops. There may be a using directive for Vector2 that exists only for these two locals. I'll leave it alone unless the compiler reports it unused and the rest of the file confirms that.

These identifiers are locals, so no code outside this method can see them. Nothing else needs to change, and the build itself will catch any stray old name.

There is probably no automated test around this ending. The meaningful check is that the behavior is unchanged: the babe should show the same idle animation for each BabeAnimMode on the blackboard, and the joke sequence should play as before. If a test harness can build the tree, it could assert that idleAnimSelector's children check Idle, FloatIdle, FloatIdleCrown, FloatIdleImpressed, FloatIdleArm and FloatIdleArm2, in that order. Otherwise, a manual run through the New Babe Plus ending, watching the idle transitions, is the check I'd rely on.